The private file-picking helper in MainForm is asynchronous and returns a Task<string>, but its name lacks the usual Async suffix that the form's other awaited calls carry. It should be renamed so the convention holds consistently. Behaviour must stay exactly the same.

Picked opens an OpenFileDialog with the given filter. If the user confirms, it awaits the supplied action with the chosen file name; otherwise it returns an empty string. It is declared async Task<string>, yet its name breaks the Async-suffix convention followed by ImportAsync, LogoAsync and the client calls such as ActivatePresetAsync. An analyzer may well flag this too. The fix is a plain rename to PickedAsync. I am not adding a synchronous wrapper or reshaping the signature, because nothing needs a blocking form and the dialog logic is fine as it is.

Picked is private, so the only callers to update are probably the Import and Logo button lambdas, which pass filter strings and method groups. Those stay unchanged. I'll search the rest of the file for any other uses before building. There is no behavioural change to test. A compile-clean build is enough, plus a quick manual check that Import and Logo still open their dialogs and that cancelling returns the empty message.